After I save a new region in the person region panel, the panel still holds the user data read at startup. Anything that reads the panel's user afterwards shows the old region. A successful save should update that cached user so the panel stays consistent with what was stored.

Right now EkPersonRegion reads its user row once in Awake, and Start fills textField from user.Region. The comment there says plainly that later saves from this panel do not refresh user. In the success branch of the save callback, the code builds userOut from the "udata" node with JsonUtil.FromJson<ek_users> and passes it to EkInitManager.Instance.inseartData_ek_users. It then sets EkInitManager.Instance.User to null. The panel's own user field keeps the stale object, so any later read of user.Region in this component shows the old value.

I could re-query the row after inserting, but the server response already holds the saved record. Assigning user = userOut right after the insert is simpler and avoids a second read. I also need to correct the comment in Start so it matches the new behaviour. A test should check that after a successful save, user holds the server's udata and its Region is the new region, and that a failed save leaves user unchanged.